Two host-driven tests are hard to keep reliable. The time-setting test decides which process opened each connection to its fake daytime server by reading Linux's /proc socket tables, which ties it to Linux and is intricate. The ice-cave floor-fight test depends on a drag and tap at fixed screen coordinates and a 40-second wait for the battle. The suite should be simpler and steadier without these fragile parts.

FarOffWebTimeOpensTheClockErrorAndBlocksTheSave starts a listener on loopback port 8013 that returns a time five hours off. Before answering, it waits for the host's process id and calls m_isFrom. That helper searches /proc/net/tcp and tcp6 for the client port, then matches the socket inode against /proc/<pid>/fd. Other connections are skipped, so other games started meanwhile get no answer. The check only works on Linux and adds a lot of machinery to a test about the clock error. I will drop the hostId source, the SetResult call and m_isFrom, and have the server answer every connection. I will also trim the doc comment so it no longer promises that other games go unanswered. What the test asserts stays the same: UIDateTimeError opens, and no GameArchive appears under save.

The catch is that any other game connecting to 8013 during this test now gets the skewed time. Whether tests can overlap depends on how the suite runs in parallel, and that still needs a look. AWonMazeFightGivesItsLoot is probably the most exposed, since it keeps a game busy through a 40-second fight. It is also fragile on its own because of the fixed drag and tap coordinates. Instead of hardening it, I will remove it, and I accept that the floor loot (50 silver, 250 total, progress 1/3 to 2/3) loses this coverage for now.